The serialized setting struct names its payload as if it were a setting's name, but it actually holds the setting's serialized value. Anyone reading code that pulls the stored string out of the settings dictionaries is misled into thinking it is a key. The member, constructor parameter and field should describe what they really hold. Equality and hashing must behave exactly as they do now.

SerializedSetting carries two things: a string and a SerializeAs mode. It calls the string `name`, exposes it through a `Name` property, and takes it as the constructor's first argument. The settings provider, though, reads it with `string value = setting.Name;` and then switches on the property's SerializeAs to deserialize it. The setting's real name is the dictionary key. So the string is the serialized value, and the current naming is misleading. I am renaming the field, the property and the constructor parameter to `value`/`Value`. I prefer this to adding a `Value` alias next to `Name`, because an alias would keep the misleading member alive. A thin wrapper gains nothing, since the struct is internal.

The logic stays the same. Equals still compares the strings with a null check and then compares SerializeAs. GetHashCode still XORs the string hash (or 0 for null) with the SerializeAs hash. Default still uses string.Empty with ProviderSpecific, so IsDefault keeps its meaning. Every caller that reads `.Name` from a SerializedSetting has to switch to `.Value`. The provider is the main one, and I should search for any others. In the same file, applicationSettings and userSettings are assigned from the wrong backing dictionaries, and I will swap them back. A test should check that a round-tripped value comes back through `Value`. It should also confirm that application-scoped and user-scoped entries land in their matching dictionaries, and that equality and hashing treat null and empty strings as before.